The local variable names in the device form's address-table and firmware-update code are vague or misleading. `rf_frame` is used for a single row-address byte in one place and for a stored 4-byte row value in another. `byVal` holds the 5-byte row frame. `work`, `b`, `item` and `_item` say nothing about their contents, and `_item` sits right next to the loop counter `item`. This makes the read, write and firmware-transfer paths hard to follow and easy to break. I want names that state what each buffer holds. Behaviour and device traffic must stay exactly the same.

The form reads an address table of 255 rows, each stored as 4 bytes in an object buffer. When filling the grid, it copies each 4-byte slice into a temporary array called `work` and converts it to a UInt32. When requesting rows, it builds a one-byte array holding the row number and names it `rf_frame`. When writing, it pulls a stored 4-byte value, also called `rf_frame`, skips it if all four bytes are zero, and otherwise builds a 5-byte array `byVal` with the row address first and the value after it. The firmware code hashes files with a `b` loop variable. Before the restart command it sends an access-level-plus-password buffer called `item`. For the final short chunk it builds `_item`.

The trouble is only in the naming. The same name `rf_frame` means two different things in neighbouring blocks, and in neither case is it a radio frame. `byVal` is the actual frame. `item` is used as the loop counter in the transfer loop and also as the name of an unrelated auth buffer elsewhere. `_item` is only one underscore away from `item`, in the very block where both appear. A reader can easily mix up the counter and the buffer.

I'm choosing names by role. The one-byte request payload becomes `row_address`. The stored value becomes `row_value`, and the outgoing 5-byte buffer becomes `row_frame`. The conversion scratch buffer becomes `row_bytes`. The hash loop variable becomes `hash_byte`. The access-level-plus-password buffer becomes `auth_data`. The last-chunk buffer becomes `last_item_cmd`, which matches the existing `item_cmd` used for full chunks. I'm not merging the two identical write loops into a helper or making other structural cleanups. That would go beyond a rename and would be harder to check for unchanged behaviour.

All of these are locals scoped to a loop body or block, so nothing outside the method depends on them. I still need to check that each new name does not clash with a field or another local in the same method. For example, `row_frame` must not already exist in the write case, and `auth_data` must not exist in the upgrade-complete handler. I also need to rename every use inside each block: the zero check on all four indexes, both Array.Copy calls, the SendCmd argument, and the two length bytes computed from `last_item_cmd.Length - 5`. Missing one would either fail to compile or, worse, refer to an outer variable with the old name. Comments, including the Russian ones, stay as they are.

The risky spot is the firmware last-item block. There, `item` has to stay the counter, used for `item == items_count`, for the offset `(item - 1) * item_data`, and for `start_cmd[5]` and `start_cmd[6]`. Only the buffer gets renamed. The auth `item` buffer is in a different block, so renaming it does not touch the transfer loop's counter.

For testing, what needs pinning is that the bytes sent are identical. Reading should still issue 255 single-byte requests for rows 1 to 255. Writing should skip all-zero rows and send 5-byte frames with the address followed by the value. The final firmware chunk should carry a length field equal to its size minus 5 and hold the remaining file bytes. The displayed CRC strings should be unchanged. If the project has any capture or mock of SendCmd/SendOneCmd, comparing payloads before and after would be the proper check. Otherwise a build plus one table read/write and a firmware upload against a device would do.